When the melroNix service fails, two-factor setup and login go wrong. A user who picks a method during setup is sent on to the default page even when the service did not store the method. If the service is down, times out or returns an error status, the challenge and OTP pages crash instead of explaining what happened. The user's email is never sent when a method is configured. Non-ASCII characters in request data are garbled. The method name is written into a page label without encoding. Users should see a clear failure message, and email-based configuration should work.

Today `CallMelroNixAPI` writes the request body with ASCII encoding, so any non-ASCII character in a name, phone or email is replaced before it reaches the service. Its inner `catch (Exception)` swallows the error from `GetResponse`, which leaves `response` null. The next `response.GetResponseStream()` then throws, and the outer catch returns null. Callers pass that null straight to `Deserialize`. They also test `response["status"].ToString() == null`. That test is never true, and it throws when the status really is null. So every way the service can fail ends as an unhandled exception on a page, and the service's own error text is lost.

I want `CallMelroNixAPI` to always return something the callers can parse. On an error status, `WebException.Response` holds the service's body. I will read that body and throw a new `WebException` carrying it, keeping the original as the inner exception. I narrow the inner catch to `WebException` with a non-null `Response`. Timeouts and connection failures then go straight to the outer catch, which becomes the single place that returns JSON with a null `status` and the exception message. I prefer this to having every caller check for null, because the callers already look up `status`. I only have to correct their check to `status == null`, in `FetchUserFromMelroNix` and the OTP validation. The body is written as UTF-8 without a BOM, since a BOM could upset the service's JSON parser. One branch further down still returns null, so `FetchUserFromMelroNix` can still return null. `ChallengeUser` therefore needs its own guard: when the user lookup fails, it returns a FAILED result with "500: An error occurred while challenging the user." and does not index into a null dictionary.

For pages, the challenge handler currently assumes `txId` is present. When it is missing, I will put the message in `Session["Message"]`, show `phoneEmailErrorMessage`, and return before any token UI is switched on. Key casing needs a look here. My own failure result uses `Message`, but the service's responses elsewhere use lowercase `message`, so I should confirm what a failed challenge from the service really returns. In the configure handler, I will check `configureddata["Success"]` against "SUCCESS" and call `onValidationFailed` instead of continuing to the redirect. That way a method that was never stored cannot look like it was saved. `ConfigureUser` also gains an `email` parameter read from `Session["email"]` and sends it in the update data, because email methods have no address to store without it.

`lblTokenTitle.Text` takes the method straight from user input, so I will HTML-encode it.

The same `CallMelroNixAPI` pattern, the same null-status check and the same unguarded lookup appear in the sibling handlers: out-of-band, the `method` query-string page and QR registration. They need matching changes. The polling endpoints there need them too: when approval arrives but the method was not stored, they should send JSON back to the poll and not render the page. Where one of those classes checks `status` on a dictionary that might not have that key, `ContainsKey` has to guard the lookup.

Tests should cover these cases. An error status with a body must give a null status and a message that includes the body. A timeout with no response must give a null status and no exception. A service that does not answer must produce a FAILED challenge result and not a crash. A configure response that is not SUCCESS must stop the redirect. Email must appear in the update payload. Non-ASCII input must arrive as UTF-8 with no BOM. A method name containing markup must render encoded.